The custom tab control has several problems. Hiding a group of tab pages sometimes leaves one of them visible. Selecting a fallback tab on a control with no pages throws a null reference exception. The move check reports that the last tab can still move right. Owner-drawing each tab leaks GDI pens and brushes, which is a real problem in a long-running session because tabs are redrawn constantly. Hidden pages should all disappear, an empty control should not crash, the move check should match the tab's actual position, and painting should release the resources it allocates.

Four separate faults sit in this control. The fallback path runs when the selected tab is not found. It sets SelectedIndex to 0 and then writes SelectedTab.BackColor. When there are no tab pages, SelectedTab is null, so that write throws. I'll guard the assignment with a null check rather than checking the page count first. The null check covers exactly the case that fails, and it leaves the SelectedIndex assignment as it is.

In the hiding loop, RemoveTabPage takes the page out of the collection. The loop probably walks that collection by index i. Each removal shifts the following pages down one slot, so the next page lands at the current index and gets skipped when i increments. Two adjacent pages marked hidden therefore leave the second one showing. Stepping i back after each removal fixes this with the least disruption. Iterating backwards would also work, but it could change the order in which the Z-order handling in RemoveTabPage sees the pages, so I'd rather not alter that. I still need to check the loop bound: it should re-read the count each time and not cache it.

The draw handler creates Pen objects inline inside the DrawLine calls and never disposes them. It also never disposes its brushes: tempBrush, tempBrush2, bckBrush, bgBrush and tabTextBrush. This handler runs for every tab on every repaint, so the GDI handles add up. I'll keep the two pens in locals so they can be released, and dispose all seven objects at the end of the method. A using block per object would be tidier, but the brushes are created at scattered points through a long method, so disposing them together at the end is the smaller change. tabTextBrush is reassigned just before DrawString, and it still needs a look whether it held an earlier brush that would leak on reassignment.

The move-right check compares SelectedIndex with Controls.Count - 1 using <=. For any valid index that is always true, so result is 1 even for the last tab. Changing it to < makes the last position return 0.

Tests should cover these cases. Hide two adjacent pages and confirm both are gone. Trigger the fallback on an empty control and confirm there is no exception. Confirm the move check returns 0 for the last tab and 1 for any earlier tab. Repeated repaints should leave the GDI object count flat.